The code carries needless clutter: temporaries that are written once and read once, locals that are never read, and redundant casts. Examples are the distance and tries values in UIManager's score reporting and the cast in the star positioning. It makes the code harder to read and triggers compiler/IDE warnings. The cleanup should leave behaviour exactly as it is.

In UIManager's score reporting, I cast `number` and the `tryCounter` value to uint, store each in a local, and pass the local straight to `IncrementEvent`. Casting inline inside each call does the same conversion without the locals. In the star layout, `(float)length * -100` has a redundant cast. I'll drop it and check that `length` is an int: `length * -100` becomes integer arithmetic, and adding the float half-width promotes the whole expression to float as before. Any overflow would need an absurd digit count, so the result is unchanged.

Other files have the same clutter, so I'll clean them in the same pass. In spawner and TileSpawner, `newTransform` only aliases `transform`, and `myObject` is never read. KillObstacle has an unused `origPos`. StartScreenFolder assigns `_selectedColor` inside a ternary that is itself assigned to `_selectedColor`. None of these edits change behaviour, so no new test is needed. Manual checks should confirm that events still fire, the star position is the same, and spawning still cycles through the prefabs.